Several of the element-editing commands misbehave. Opening the fill-symbol editor while the last clicked element is a group, or nothing, crashes, and so does applying a fill symbol when the selection holds a line or text. Intersect crashes on an empty selection. When the shapes don't overlap, it still deletes them and leaves nothing useful behind. Group leaves the members on the map beside the new group, and Ungroup leaves the group behind its children, so shapes are drawn twice. The four reorder commands move everything under the last click rather than the elements they are asked to move.

The fill-symbol handler casts m_pElement to IFillShapeElement with `as` and then reads `.Symbol` straight away. When the last clicked element is a group, a line, or null, the cast gives null and the handler throws. Its comment even states the assumption that m_pElement must be a fill-shape element. The loop that applies the chosen symbol has the same weakness: it casts every selected element and assigns the symbol without checking. I want the handler to do nothing when there is no fill shape to start the editor from. Inside the loop it should only set the symbol on elements that are fill shapes. UpdateElement can still run for each element, because that is harmless.

Intersect reads pElemnet1.Geometry before it checks that the first element exists, so an empty enumeration throws. The bigger problem is how it decides that shapes overlap. It only tests whether the result of Intersect is null. A topological intersect of disjoint shapes probably returns an empty geometry, not null, so the loop treats "no overlap" as success and carries on. After the loop the handler deletes every element in the enumeration unconditionally. I'll treat an empty result the same as a null one: set pFinalGeometry to null and break. The deletion step will then start walking only when pFinalGeometry is non-null. That way the originals disappear only when an overlap exists to take their place, which is presumably what the code after the deletion adds. With a single selected element the loop never runs and pFinalGeometry stays that element's own geometry. That case is left alone.

Group and Ungroup each do half a move. Group adds each selected element to the new IGroupElement but leaves it in m_pGraphicsContainer, so every member is drawn twice. Ungroup puts each child back at index 0 but never removes the group itself. I'll delete each element from the container as it is added to the group, and delete m_pElement before the children are re-added. I also need to check where the enumeration in mnuGroup comes from. If it is a live view of the container's selection, deleting while iterating could skip elements, and I would have to collect the elements first. The doc comments on both handlers currently describe the old behaviour as intended, so they have to change as well.

The four reorder handlers (SendToBack, SendBackward, BringForward, BringToFront) each walk a local pEnumElement but pass m_pEnumElement to the container. That field is the raw result of LocateElements from the last hit test. So the container reorders everything within the tolerance of the last click, not what the handler is walking. Passing the local enumeration is the fix. The comment on m_pEnumElement then no longer ties it to the reorder commands, so I'll reduce it to what it holds: every element found by that hit test. Whether anything else still reads the field needs a look.

Alongside this work, the line and rectangle tools' Enter paths get the toolbar colours the way double-click already does. The rectangle tool's refreshes move from the foreground phase to the graphics phase. The ellipse tool ignores a click without a drag, and the text-along-path tool keeps its TextPath. Those changes live in other files.

Tests should pin the following. The symbol editor does nothing when the last clicked element is a group. Intersecting two disjoint rectangles leaves both in place, and an empty selection does not throw. After Group the container holds only the group. After Ungroup it holds only the children. A reorder command with several overlapping elements under the click moves only the intended ones.